The recharge importer has two small bits of clutter. It creates a new PCRECARGACEL that is thrown away at once when the incoming recharge is assigned over it. It also has a stray double semicolon after setting the debit payment date. Both should go, so the code reads clearly and gives no false hints about copying. Behaviour must not change.

When no matching PCRECARGACEL exists, the importer currently creates a fresh instance and on the very next line replaces it with definicao.Recarga. The new object is never used. A reader could think recarga is a separate copy. It is not. Numtransvenda and the other numerators are written straight onto definicao.Recarga. Assigning the reference directly says exactly that. I don't want to turn this into a real copy. That would change behaviour for any caller that reads definicao.Recarga after the import, and this is meant to be a cleanup only. The debit's Dtpagto line ends in an extra empty statement, which does nothing and can simply be dropped.

Nothing else in this block should need to change, because the object identity and the assigned values stay the same. A test could check that after an import definicao.Recarga carries the drawn Numtransvenda. It could also check that the debit's Dtpagto equals recarga.Data, or today's date when Data is null.